On Mono, the covered-property data row (for example, the Building row on the certificate property form) keeps its designed width when the form scales for a larger font, but its boxes grow. Controls end up past the row's right edge and get clipped. Under Mono the row should grow with its contents, as it already does under .NET.

This user control is pinned with equal MinimumSize and MaximumSize. When the form autoscales, .NET scales those size limits along with the bounds, but Mono does not. Under Mono the control's own bounds are clamped back to the unscaled limits, while its child boxes still scale with the font. The children therefore extend past the row's right edge. I will override ScaleControl. It computes the scaled size from MaximumSize times the factor, rounded. It then clears both limits so base.ScaleControl can resize freely, and sets both limits back to the scaled size afterward. This keeps the fixed-size design intact and makes behaviour match on both runtimes. It is simpler than removing the limits or re-laying out the children by hand.

One edge case: if MaximumSize is empty, the scaled size is empty too, so nothing changes. Under .NET, I still need to check that scaling the limits itself does not double-scale anything. A test should load the Building row on the properties page and check two things: the "Building" label is visible, and every visible descendant's Right is at most the row's Width.